The behaviour-tree node that executes an ability does not work as a real tree step yet. It never looks up the ability and target from the source it is configured with, so group members cannot use their group's active ability. It runs the ability directly instead of going through the caster's order queue. It never reports whether it succeeded or failed. Interrupting it also bypasses the queue. I want the node to pick its ability and target from its source, issue and cancel the order through the normal order flow, and finish with Success or Failure so that trees built on it can branch.

Right now OnEnter assumes the runtime already holds an Ability and AbilityTarget, but nothing in the node fills them in. It starts target tracking, builds an order, subscribes to Initialised and Fulfilled, and calls EntityProcess.SimulateAbility directly. OnExit always untracks the target and, while AbilityOrderID is valid, calls InterruptAbility. When the order completes, the completion handler stores CompletedStatus and invalidates the ID but never sets Result. That leaves the node Executing forever from the tree's point of view. Now that the tree's Tick really ticks the root and the base node reserves runtimes and calls OnEnter, this gap matters.

My plan is to resolve the ability at the top of OnEnter with ExecuteAbilityNodeHelper.GetAbility(context.Entity, context.TeamMap, mAttributes.SourceType). The helper's new Ability source type covers a group member's active ability. If the result carries no ability, the node fails straight away, before any tracking starts. OnExit has to mirror this by returning early when Ability is null. Otherwise it would untrack something it never tracked and break the pairing the existing comment relies on. Where the node decides not to send an order, it should also fail rather than hang.

For issuing, I would post an EnqueueAbilityOrderEvent with ClearAndEnqueue and pass the order's RaiseFulfilled and RaiseInitialised. I prefer this to keeping SimulateAbility because the queue owns the order's lifecycle. Initialised reports the order the queue actually holds, which is where the node gets its AbilityOrderID. Cancelling becomes a CancelAbilityOrderRequestEvent filtered to Active | Queued, because when the node exits the order may still be waiting in the queue rather than running. Once the order has finished, its ID is invalid and nothing is cancelled, as before. The completion handler sets Result to Success only for AnySuccess; every other status is Failure. The AbilityOrder constructor and events this relies on come alongside.

Tests should pin these cases down. With no ability from the source, the node fails and neither tracks nor posts anything. With an ability, the node posts an enqueue event with ClearAndEnqueue. Fulfilment with AnySuccess gives Success, and any other status gives Failure. Exiting while the order is live posts one cancel request with Active and Queued, and exiting after completion posts none.